The missile budget check clears leftover effects between phases and between cycles, but only impact sounds get stopped. Other world audio can keep playing into the next measurement and skew it. Each reset should silence all world audio so every cycle starts clean.

In MissileBudgetCheck there are two reset points. One is at the end of the budget phase, after _budgetDurationSeconds is computed. The other is at the start of each cycle, which runs when _cycleStarted is 0 or at least 300 ms have passed. Both clear _effects and then make a dynamic Call to "StopImpactSounds". That only silences impact audio. Other world sounds started by missiles or lasers probably carry over and stack up across cycles, so one cycle's audio leaks into the next. The method that now needs calling is "StopWorldAudio", given a true argument.

I keep the change to those two calls rather than adding more cleanup here. I'm not confirming what the boolean means; it probably asks for an immediate stop. Because Call is dynamic, a wrong name or argument count only fails at runtime, so I still need to check that StopWorldAudio exists on this node or its script and takes that argument. A test should show that no world audio players are still active right after either reset.